The test suite has two near-identical tests for opening a saved rename log in a later session and undoing it. One uses plain names and the other uses names that hold commas. The overlap makes the suite longer and slower than it needs to be. I want one test that still proves a saved CSV log is read back and undone, including a name with a comma among ordinary names.

LogFileOpenUndoesSavedCsv creates a folder with the Abc names, renames them and saves the log in one Ui.Run session. In a second session it opens that CSV through the log-file dialog, answers Yes on the first DlgLogList, and checks that the names are back to Abc. It deletes the CSV in a finally block. LogFileOpenUndoesSavedCsvOfNamesWithCommas appears to repeat that flow with "a,1.txt" and "b,2.txt". Running the same UI round trip twice costs time and adds upkeep.

I plan to keep the body of the comma test and give it the first test's name. Its input becomes "a.txt", "b,2.txt" and "c.txt", so plain names and a comma-quoted name sit in the same CSV. That mix arguably covers more than either test did alone: a parser that misreads the quoted field would probably shift or break the rows around it. The retained body still needs a look to confirm it asserts against names rather than Abc and deletes the CSV afterwards. I'll also update the comment so it mentions the comma case.